The POP3 downloader only works properly on Windows. It builds its temp-file and queue paths by gluing strings together with backslashes, such as `.\smtpqueue\new`. On Linux or macOS those turn into odd file names in the working directory, so downloaded mail never reaches the SMTP queue. Downloaded messages should be staged and handed to `smtpqueue/new` correctly on any OS, with the same result on Windows as today. Download failures should also be logged under the POP3 download log category, not the general one, so they can be found with the rest of the downloader's logging.

When a message is downloaded, the downloader writes it to a `.p3d` file under a temp folder. It then creates an SMTP job and copies the data file into the queue as `LIN<id>.DAT`. The job file is saved into the same folder under the same base name. Every path here is built with a hard-coded backslash: `@".\" + TEMP_PATH`, a `string.Format` with `\\`, and the literal `@".\smtpqueue\new"`. On Windows these work. Elsewhere the backslash is an ordinary character, so `Directory.Exists` and `File.Copy` point at names that are not real subdirectories. The queue watcher then never sees the files.

I'll build each path with `Path.Combine(".", ...)`. On Windows that gives the same relative paths as before, and on other systems it gives the native ones. The base names stay as they are: the `LIN` prefix, the generated ID and the upper-case `DAT` extension. The job side expects the MIME file to share the job file's base name, so keeping these matters. I'll also keep the existing order, where the data file is copied before `SaveJobFile` writes the job file, so the watcher never sees a job without its data. Other SMTP files use the same hand-built patterns (the temp `.org` path, `MoveJobFiles`, the webmail queue writer), so I'll convert those the same way in this pass rather than leave a mix.

The call to `SafelyCreateSMTPJob` will cast the priority to `(byte)`. `SMTPAllJobPriority` is declared on `TorlaNorSMTPJob` as a byte-backed enum with `Normal = 2`. The parameter probably takes a byte, but I still need to check its signature so the cast matches. The catch block in the download loop logs with `TorlaNorLogType.General`. I'll switch it to `TorlaNorLogType.POP3Download` so failures land with the downloader's other entries, and I need to confirm that value exists in the log-type enum.

For tests: on a non-Windows run, a downloaded message should appear as `LIN<id>.DAT` inside `smtpqueue/new`, with a job file of the same base name beside it. No file whose name contains a literal backslash should appear in the working directory. On Windows, the resulting paths should match what the old code produced. A forced failure during download should be logged under the POP3 download category.